The dialog that fetches the developer info page URL asks a fixed, hard-coded API address. That address cannot follow the environment the app runs in, so tests or other deployments cannot point it elsewhere. The request should use the app's configured API base address.

Right now the dialog view model builds its RestClient from a literal full URL for the DeveloperInfoPageUrl setting. The host is baked in, so this request ignores whatever environment the app is set up for. The other requests are moving to a base address taken from IEnvironmentConstants: ApiUrl for the promo lookups and SettingsApiUrl for the update checks. This one should follow the same pattern. The base address is best read from the container-registered constants, because that is already the place the app keeps PackageVersion and DataPath. A separate setting or a constructor parameter just for this dialog would break from that pattern.

I'm adding a lazily resolved EnvironmentConstants property next to ErrorLogService and ApplicationService. The request then becomes ApiUrl plus the unchanged path. I'm leaving the timeout behaviour alone, so the RestSharp default still applies. I need to check that ApiUrl has no trailing slash, or the joined URL gets a double slash. A test should confirm the request targets ApiUrl followed by the DeveloperInfoPageUrl path.